In the Hades platform levels, a door that closes while something stands in its doorway does not crush what is there. A trash object pushed into an open doorway should be crushed when the door shuts on it. That crushing should reset the platform through the pylon, putting the trash back where it began and leaving the door closed. This makes door timing a real hazard in Hades, as it already is for the character elsewhere.

In the test level, the character stands two squares behind the trash, with activator A just ahead of the trash. Pushing the trash onto A opens D1. A second push moves the trash into the doorway. At that point the character has stepped onto A and the trash has left it, so the door closes on the trash. Right now nothing treats a closing door as deadly to a Hades trash. The door logic probably only checks the character, and maybe boxes, so the trash never reaches the pylon reset. I want the trash handled like a death: the pylon desaturation fades in, the door ends up closed, and the level restores itself. I would rather reuse the existing reset path than add special door cleanup.

The test should pin down four things. The door is open after two Up presses. The desaturation passes 0.5 within the timeout. While the fade runs, the door is closed and the trash shows at x=4 z=1. Once the character is back at x=0 z=1 and rendering has settled, the trash is at x=2 z=1 on floor 1 and D1 is still closed. The check after the reset finds the door again by name, in case the restore rebuilds the tile.